The order service tests cover plain positions, but two behaviours have no test. The first is expanding a bill-of-materials article into its component positions. The second is picking up the shipping country's currency when the company changes. For a bill of materials, adding an article's components should create them at the head's quantity times the component count, with no price of their own. The head should become a bill-of-materials position, and after saving and reloading the children should still point to their head. For the company change, an order shipped to Germany should store the euro. A country with no stored currency should be refused with an error that names the country.

The in-memory fake connection in this test class handles a few statement shapes against the Verkauf tables: the TOP 0 schema probe, INSERT, SELECT * by a WHERE column, and SELECT COUNT(*). Inserted rows are kept per table and selected back by the column the WHERE names. Outside those tables it answers a few fixed queries. Every article lookup on tArtikel returns the same row for article 5, with kStueckliste 0. So no article in these tests is ever a bill of materials, and nothing answers a query for a country's currency.

To test AddStuecklistenKinder I need a bill of materials in the fake. Article 5 stays the cup at 10.0, but now carries kStueckliste 3. The tStueckliste lookup for key 3 returns one component: article 6 with fAnzahl 2.0. Every other article id gets a generic part row built from the requested key, priced at 4.0 with kStueckliste 0. That row lets article 6 resolve to A-6. It also means that a component price of 0 really comes from the service, not from the fake lacking a price. With a head quantity of 3, the child must come out as "A-6 6 0", and the head's Positionstyp must become Stueckliste.

Saving is the harder part. The child's reference to its head probably can only be written once the head has its generated key. So the save likely inserts the positions and then issues an UPDATE on Verkauf rows, though that still needs a look in the save code. The fake currently ignores UPDATE, so the link would be lost and the reload test would fail for the wrong reason. I'll extend the table-matching pattern to accept UPDATE. The UPDATE branch reads the key column from "WHERE [col] = @pk0" and finds the stored rows whose value matches @pk0, comparing both as strings the way the SELECT path already does. It then applies the "[col] = @pN" assignments, taken only from the text before the WHERE, so the key condition is never treated as an assignment. This is simpler than parsing SQL in general, and it matches the style of the other handlers. After reload, position 0 should be a head and not a child. Position 1 should be a child whose Stuecklistenvater equals the head's AuftragPositionKey.

For ChangeFirma the service probably looks up the currency through a join from tLand to tWaehrung. I'll answer that query only when @cISO is "DE", returning EUR with factor 1. Otherwise it returns null, which stands in for a country with no currency stored. Calling ChangeFirma with "CH" must throw WaehrungMissingException, and its LandIso must be "CH". I'll use the fully qualified type name so no new using is needed.

The DE call must then go through, and saving should insert cVersandlandISO "DE" and cVersandlandWaehrung "EUR" into Verkauf.tAuftrag. It should also insert cUstId "DE123456789", which comes from the existing tax lookup answer. That checks that the company change carries the VAT id along with the currency.

One edge case needs care. The special article-5 branch has to come before the generic tArtikel branch, or the cup would lose its bill of materials. The existing test that expects "A-5 2 10" still gets the same article 5 values, so it should keep passing. The new kStueckliste 3 on that row probably doesn't change a test that never expands the children, but that is worth checking when I run the suite.